The slope computed from a series of samples is wrong. For a simple rising series like 1, 2, 3 it should come out as exactly 1, but it comes out smaller. Anything that uses this trend value is therefore misled, so the slope needs to match a proper least-squares fit.

ComputeSlope builds two sums over the samples. The cross term is each sample's deviation from the mean times its index offset from the centre num4. The other is the squared index offset. The bug is where num6 is incremented. It happens between the two accumulations, so the cross term uses the offset before the increment and the squared term uses the offset after it. The two sums therefore run over index ranges shifted by one, and the denominator no longer matches the numerator. For 1, 2, 3 the squared sum should be 2, the same as the cross-sum, giving a slope of 1, but the shifted range makes it larger.

The smallest correct fix is to move the increment after both sums, so each sample uses one offset for both. I also correct the doc comment, whose example never gave a final value, so it now states the slope is 1. The empty-sequence behaviour should not depend on this change, but I'd still confirm the early return guards the zero denominator. A test should check that 1, 2, 3 gives 1, that a constant series gives 0, and that an odd-length series with a steady step returns that step.